The item display script, which drives the inventory, shop and crafting item tiles, still checks item categories and crafting session types through old per-class enums. The rest of the project now uses the shared `Enums` definitions, and this script has fallen out of step. It probably no longer builds. The tiles need to work as before against the shared definitions:

- a firearm's ammo count and unload button
- the condition bar, which stays hidden for ammo
- the upgrade and repair buttons for weapons, explosives and armour
- the hotloaded icon
- starting the correct armour or weapon upgrade session

Today this script decides what to show on an inventory tile by comparing the integer `thisItem.itemType` against `Item.ItemType` values: `RANGED_WEAPON`, `SPECIAL_ITEM`, `ORDINANCE` and `AMMO`. It compares `thisItem.inventoryItemType` against `Item.InventoryItemType.WEAPON` and `ARMOUR`. When an upgrade starts, it passes `CraftAndRepairManagerScript.CraftingUpgradeSessionType.ARMOUR_UPGRADE` or `STAT_UPGRADE` to `SetCraftingUpgradeSessionType`. Other scripts in the project, such as the item slot and the battle and character code, now use the central `Enums` class: `itemTypeEnum`, `inventoryItemTypeEnum` and similar. This script is one of the places still tied to the old nested enums, which are probably gone or out of use.

I'll switch every category check to the shared enums. `RANGED_WEAPON` becomes `Enums.itemTypeEnum.Firearm`, `AMMO` becomes `Ammo`, `WEAPON` becomes `Enums.inventoryItemTypeEnum.Weapon`, and `ARMOUR` becomes `Armor`. The session types become `Enums.sessionCraftingType.ArmourStatUpgrade` and `WeaponStatUpgrade`. The armour branch keeps setting `currentlyStatUpgradingWeapon` to false, and the weapon branch keeps setting it to true.

I could keep local aliases in this class mirroring the old names. The item slot script does something like that for a few leftovers. But that would keep two sources of truth for the same integers. Referencing `Enums` directly means the `(int)` casts line up with whatever value the item data actually stores.

The delicate part is that the old model had both `SPECIAL_ITEM` and `ORDINANCE`, while the shared item-type enum gives me only `Explosive` for both. I'm mapping both to it. So the upgrade-button gate now reads "weapon but not explosive". The repair button appears for a weapon or an explosive. The hotloaded icon shows for an explosive when `isCraftOnly` is set, and for a firearm when `isHotLoaded` is set. Those match the intent of the old checks, but the merge means any item that used to sit in only one of the two old categories now hits both paths. That is worth a look against the item database.

The second risk is numeric. Every comparison casts to int, so the new enum values must match what the item database writes into `itemType` and `inventoryItemType`. I'll check that the database builds items with the same `Enums` values. Otherwise firearms would silently stop showing `currentClip/clipCapacity`.

The hardcoded `itemID != 4` check for the personal suit stays as it is. The same goes for the `UIManagerScript.AllPanelTypes` panel checks, which are a separate concern. `SetCraftingUpgradeSessionType` in the craft-and-repair manager probably needs to interpret the new session values; I still need to confirm that.

For tests, I'd pin down these cases:

- A firearm tile shows its clip text, and shows the unload button only when `currentClip > 0` in the shop panel.
- An ammo tile hides the condition frame and bar.
- An explosive shows no upgrade button but can show repair when damaged.
- A non-stackable weapon below max condition gets the repair button, while armour does not.
- Pressing upgrade on armour calls `PassArmourForUpgrade` with the armour session type.
- Pressing upgrade on a weapon calls `PassWeaponForUpgrade` with the weapon session type.